Reading a probe's calibration date throws when the raw image is missing, too short, or erased with zero month or day. Callers then crash instead of seeing "no date". An absent, wrongly sized or invalid image should give no date (null) rather than throw.

Today GetDate builds a DateTime straight from three bytes of ProbeRawData at offSet: year plus 1900, then month, then day. There is no guard. A null ProbeRawData fails on the call, and an erased image with zeros makes the DateTime constructor throw ArgumentOutOfRangeException. The existing comment even says so. A freshly constructed AlphaTransducerInformation, or one given a blank 128-byte buffer, should simply report no calibration date. So I make GetDate return DateTime? and check that ProbeRawData is non-null and exactly 128 bytes long. I take the three bytes at offSet and hand them to DataConverter.ToDateTime, which probably yields null for an invalid date rather than throwing. I still need to confirm that behaviour there.

The return type changes, so callers of GetDate, such as the CalibrationDate getter and CalibrationDateString, need a look to carry the null through. Tests should pin down two cases. A default instance gives a null CalibrationDateString. A zeroed 128-byte image also gives null. Assigning a real date and reading it back must still work and keep the frequencies.